The cash-in-drawer total picks out cash payments by comparing PaymentFormID with LANLARELPaymentFormType.Cash. That is probably not the type this field holds, so cash payments may not match. The total should count cash sales and returns by the payment type the payments actually carry.

The property adds up cash sales (CheckGoods), subtracts cash returns (CheckReturn), adds ServiceInput and subtracts ServiceOutput. A null Payments list or null service sums count as 0. Both cash filters test PaymentFormID against LANLARELPaymentFormType.Cash. PaymentFormID is probably typed as PaymentType, so the comparison either does not compile or picks the wrong member. The fix is to compare against PaymentType.Cash in both filters. I would not cast PaymentFormID to the other enum, because that only works if the underlying numbers happen to line up.

The ReceiptType checks against LANLARELCheckDocumentSubType stay as they are. I should still check whether other places compare PaymentFormID with the old enum. A test should pin the example in the comment: sales 500, returns 50, deposit 100 and withdrawal 30 give 520. It should also check that non-cash payments are left out and that a null Payments list yields just the service balance.